The test comments in the bus navigator configuration adapter tests start with tags like "J7/J8:", "J9:", "J18:" and "J24:". These labels mean nothing to someone reading the tests, because nothing in the code explains them. The comments should just state the behaviour each test checks, so they make sense on their own.

Several doc and line comments on the test classes and facts carry a prefix. In this file that is "J7/J8:" on the PlatformConfigurationTests summary, "J18:" on APathReferenceResolvesWithAnAdapterMadeConfigurationInTheRoot and "J9:" on TheBusManagersReplaysAreRoutedByBusAndController. In a sibling test file, "J24:" sits on FibexAndFlexRayConfigurationFilesAreRecognised. The sentence after each prefix already describes the behaviour under test, so the label adds nothing a reader can follow. I'll drop the prefix and capitalise the first word of what remains. I won't rewrite the descriptions, since they are accurate and rewording them risks changing their meaning.

This touches comments only. No test bodies, attributes or names change, so behaviour is the same and no new test is needed. Other test files probably carry the same kind of prefix, so I'll search the test project for comments that begin with a "J" number followed by a colon and clean them up the same way. That keeps the convention consistent and avoids leaving stray labels behind.